The game's test fixture can only run frames, so the menus cannot be tested as a player uses them. I want tests that press keys, wait out the screen fades and check where the game ends up: intro and splash skipping, menu selection, the buy prompt in the demo, and locked options. This keeps menu behaviour from quietly regressing.

Right now `Frames(count)` just calls `Game.RunOneFrame()` in a loop, drawing included. There is no way to feed input, and screens change through `TransitionClass` fades that last many frames. So a test can't press Enter or Down, or know when a fade is over. I'll add keys to the list MonoGame's SDL platform fills from key events: the private static `_keys` on `Keyboard`, reached by reflection. Routing input through a new layer in the game code would be cleaner, but it touches a lot of game code just for tests. A press needs the key held for one frame and released on the next, so edge-triggered menu code sees exactly one press.

Menu tests only read state, so frames run through a helper that calls `SuppressDraw()` first. `GameStartsAndRunsFrames` checks the back buffer and text areas, so it should probably keep real drawing by calling `RunOneFrame` itself.

Waiting runs frames while `TransitionClass.isChangingScreens` is set, capped at 300 (about five seconds), then 15 more so the fade-in finishes. `GoTo` calls `TransitionClass.ChangeScreens` instead of setting `curUpdateScreen` directly, so screen setup runs the real way. Tests should check the screen reached, the highlighted item's colour and border, and the warning state.